The method that builds the addition label looks up a description for the lower, first, second and third codes, but stores each result in a differently named variable. The lower code's description sits in firstLabel, and so on around, and a comment has to warn readers about it. The output order is correct today, but the code is hard to follow and easy to break when someone edits it. I want each label variable to hold the description of the code it is named after. The combined label must stay exactly the same in both default and top-down order.

Right now the lookups are rotated by one slot. lowerCode's DESCR goes into firstLabel, firstCode's into secondLabel, secondCode's into thirdLabel, and thirdCode's into lowerLabel. The two CombineLabels calls are written to undo that rotation. The default branch passes firstLabel, secondLabel, thirdLabel, lowerLabel, which gives lower, first, second, third descriptions. The AddnTopDown branch passes lowerLabel, thirdLabel, secondLabel, firstLabel, which gives third, second, first, lower. The behaviour is right, but only because two mistakes cancel out. The comment explaining the mismatch is the only thing that keeps the next editor from "fixing" one half.

I could keep the lookups as they are and just make the comment clearer. That leaves the trap in place, though. I'd rather name the variables after their codes and rewrite both argument lists in plain code order. Then the default call reads lowerLabel, firstLabel, secondLabel, thirdLabel, and top-down is simply the reverse. I move the lowerLabel declaration to the top so the declarations follow the same order. Once the mapping is straightforward, the caveat part of the comment goes away. The note about XPathLiteral quoting stays.

The eval string joins the four codes with AeditDelimiter. I want to drop it as dead weight, but first I need to confirm nothing further down the method reads it. The vector-code fallback after the combine step probably uses label and the codes directly, but I'll check. Nothing outside this method should be affected, because only local names change and the order of values reaching CombineLabels stays the same. When AdditionLabels is null, all four labels stay empty, as they do now.

A test should pin down the output, not the names. It needs four codes with distinct descriptions, and should assert the combined label in default order is lower, first, second, third, and in top-down order is the reverse. It should also cover a case where one code has no match, so that empty label drops out in CombineLabels at the same position as before. Ideally the test runs against the current code first to confirm the expected strings.